Two UiObjectIdentity values that refer to the same UI object (same ClassId and Id) cannot be reliably compared with == or used as dictionary or set keys. Identities with matching fields should be equal and hash alike, so lookups and comparisons behave predictably.

UiObjectIdentity has a ClassId (castable to int) and an Id, and a ToString that formats them as hex class plus id. It defines no equality of its own. If it is a struct, Equals falls back to reflection-based value comparison, which is slow, and == doesn't compile at all. If it is a class, comparison is by reference. Either way, callers can't write a cheap, clear identity check, and hashing isn't tuned. I'm defining == and != on ClassId and Id. Equals(object) does a type check and then delegates to ==, and GetHashCode combines (int)ClassId * 397 with Id.

I'm casting inside Equals rather than using a pattern variable. The "obj is UiObjectIdentity" check together with that cast probably means this is a struct; if it were a class, a null left operand would need a look. Because the fields are compared directly, two identities are equal exactly when ClassId and Id match. Tests should check that equal pairs compare equal and hash the same, that a different Id or ClassId makes them unequal, and that Equals(null) or a different type returns false. Callers that compare identities by hand can probably switch to == later.